In the Pellarex.Servizi form, duplicating a record leaves the fields that should be editable on a new record (such as Esercizio and ClasseNumerazione) in whatever lock state they had before. A duplicate is a new record, so the user must be able to set the fiscal year and numbering class, just as when inserting.

Right now OnAfterAction calls AbilitaControlli only for "Insert" and "Modify". Every other action, "Duplicate" included, skips it, so the lock state of Esercizio and ClasseNumerazione is not refreshed. Inside AbilitaControlli, only "Insert" clears IsReadOnly. A duplicate creates a new record whose year and numbering class may need changing, so it should behave like an insert. The Magazzino form is getting the same treatment: "Duplicate" falls through to "Modify" there, and its AbilitaControlli treats it like "Insert".

I will keep this to the existing string checks. I'll add "Duplicate" to the OnAfterAction gate and to the insert branch of AbilitaControlli, and update the comment. I won't rework it into a switch like the other form's, which keeps the change small. A test should check that after "Duplicate" both fields are editable, that "Modify" still locks them, and that other actions leave the lock state untouched.